The developer console can break in two ways. Its line buffer assumes the line count never goes past the limit. When a command gets invalid arguments, it also assumes a "help" command is always registered. Both should be handled gracefully so the console keeps working instead of growing without bound or throwing.

AddLine treats _Lines as a ring buffer. It reuses the oldest Text only when _Lines.Count equals _LinesLimit exactly. If the queue ever holds more lines than the limit, the equality check never matches again and new lines keep being created without bound. That could happen if the limit is lowered at runtime or lines are enqueued some other way; I'd want to check where _LinesLimit can change. Comparing with >= restores recycling in that case. It only dequeues one line per call, so an oversized queue stays at its current size rather than shrinking, but it stops growing.

In the invalid-arguments branch, after printing the error, the code calls FindCommand("help").Execute unconditionally. If no help command is registered, FindCommand probably returns null and this throws. I'll guard the call with HasCommand("help") rather than null-checking the result, since that check reads more clearly here.

Tests should cover two things. First, adding lines beyond the limit keeps the count bounded. Second, a bad-argument call with no help command registered logs the error without throwing.